The ticket (boleto) processing in CLS_BoletosBAL cannot read values out of its DataTables. When it looks up the customer, it should copy the found row's name, fiscal address, customer key and tax regime onto operacion.Receptor. When it reads the folio header, it should take the arrival and departure dates. Today those lookups index the table object itself instead of its rows, so this part of the job does not work. The customer data and the stay dates need to be read correctly from the first row so that receipts carry the right receptor and period.

Right now the method indexes the tables directly. After the customer lookup it checks that `response` is not Nothing and that `response.Rows.Count > 0`. It then reads each field as `response(0)("RazonSocial")`, `response(0)("Calle")` and so on, through `RegimenFiscalReceptor`. The header dates follow the same pattern: `dtHeader(0)("arrival_date")` and `dtHeader(0)("departure_date")`. The surrounding code uses `response.Rows.Count` and `dtHeader.Columns.Contains`, so both are almost certainly DataTables.

That is the cause. A DataTable has no default indexer, so `table(0)` does not mean "first row". If the variables are declared as DataTable, this fails to compile. If they reach here typed loosely with Option Strict Off, the call is late-bound and probably throws at runtime because no default member is found. In either case the Receptor never gets filled and the dates are never parsed. I still need to check how `response` and `dtHeader` are declared, to know which of the two actually happens.

The fix is to go through the rows collection: `response.Rows(0)(...)` and `dtHeader.Rows(0)(...)`. I considered pulling the first row into a local DataRow once and reading from that. It would be tidier, but it reshapes the block and touches the guest_tax_regime override that sits right after the customer fields. Writing `.Rows(0)` at each access keeps every line's meaning identical to what was intended and keeps the change easy to review. The existing behaviour around each read stays as it is. Columns are checked with `Columns.Contains` before the dates are read. DBNull dates skip parsing. Dates are split on "/" and passed through `comprobarFechaInicial` or `comprobarFechaFinal`. `IsDate` falls back to `Today`.

For edge cases, the customer branch is already guarded by `Rows.Count > 0`, so `Rows(0)` is safe there. The header reads are guarded only by the column checks, not by a row count. An empty header table would therefore throw IndexOutOfRange once the indexing is corrected. That is worth a separate look at where `dtHeader` is built, but it is outside this fix. For columns that exist but hold DBNull, the `IsDBNull` check now actually runs against the cell, which is what the comment about falling back to today assumes. For customer columns that are DBNull, `.ToString()` returns an empty string.

Other code may have the same mistake. I should search the project for other places where a DataTable variable is followed directly by `(0)(` and fix them the same way. Otherwise the job fails again one step later. Nothing else in this method needs to change for these reads.

A test should build a small header DataTable with `arrival_date` and `departure_date` as slash-separated strings. It should assert that the start and end dates come out of `comprobarFechaInicial` and `comprobarFechaFinal` as expected. A DBNull or unparseable value should yield `Today`. A second case should give a one-row customer table and check that every Receptor field is copied, including `DomicilioFical.CodigoPostal` and `RegimenFiscalReceptor`. It should also confirm that `guest_tax_regime` on the header overrides the regime only when the customer was found.